Several colour effect ids have no definition in the colour effect animation table, so looking them up fails outright. These include Closes0 to Closes3, FillBrightnessA/B, FinalFlash0 to FinalFlash5, Logo, ScreenFade and ScreenFadeTwo. We also need ids for the Draygon shade stages, the base and gravity suit animations, Samus's shell sparkle, the decoration and sea waves, and the two Tourian statue effects.

No file gives frames for any of these. Every id should still resolve to a definition. One without frames should show nothing and stop, not crash whatever triggers it.

Today the colour effect table in ColourEffectAnimations is built once into a frozen dictionary. Each entry pairs an id with a start kind, a colour set, a condition and an animation, and the animation comes from Segments, SuitLoading or HeatPulseLoop. The comment on the table is explicit: an id with no entry has no definition and fails at lookup. Closes0–3, FillBrightnessA/B, FinalFlash0–5, Logo, ScreenFade and ScreenFadeTwo are already in the ColourEffectId enum but have no entry. Any path that reaches one of them throws. The new ids I'm adding to the enum for the Draygon shade stages, the suit animations, the shell sparkle, the waves and the Tourian statues would throw the same way.

The cause is simply that nothing supplies frames for these effects. There are no segments to build a looping animation from, so nobody gave them an entry. I could make lookup return a nullable result and push the check onto every caller. I could also catch the failure at the call sites. Both options spread a special case around the code, when the effect itself has a well-defined meaning: it shows nothing and ends. I'd rather say that once, in the table.

So I'll add one shared static readonly animation with an empty frame list and AnimationEnd.Stops. I'm not using a looping end, because a loop over zero frames is at best meaningless and at worst a spin in the animation runner. The comment on the table says it is built after the members above it exist, and static field initialisers run in textual order. That means the empty animation must be declared above the dictionary, next to HeatPulseLoop, or the entries would capture null.

Each new entry uses ColourEffectStart.Plain and ColourEffectCondition.WatchesNothing.Instance, since there is nothing to start specially and nothing to react to. For colours I'll pick the set each effect would naturally touch:
- Fade for the closes, fill brightness, final flash and screen fade ids.
- TitleLogo for Logo.
- Draygon for the four Draygon shade ids.
- BaseSuit and GravSuit for the two suit animation ids.
- Power for the shell sparkle.
- Decoration and Sea for the two waves.
- TourianStatueA and TourianStatueB for the statues.

I still need to check that every one of those ColourEffectColours members exists under those names. Keeping the colour set accurate matters even with no frames, because anything that groups or orders effects by the colours they change will see these entries.

Alongside this, the enum gains the eleven new ids after ScreenFadeTwo. Places that referred to effects by older, vaguer names have to move to the right ids. The statue-unlocking room shade should list the grey-out Tourian statue effects instead of the Chozo statue ones. The Torizo sheet colourings should use the Bomb Torizo and Golden Torizo belly effects instead of BoostA/BoostB. I also want to look at the animation runner, to confirm that an empty frame list with a stop ending finishes cleanly on its first step and never indexes into the frames.

A test should walk every value of ColourEffectId and assert that lookup succeeds, so a future id without an entry fails loudly in tests rather than at runtime. For a sample of the frameless ids, it should check that the animation has zero frames, that it stops, and that running it produces no colour change and ends at once. A further check should confirm that each new id reports the colour set chosen for it.